The job result field on the Job class is misspelled `_jobReult`. Every place in the communication code that reads a job's result or records an error or cancel on it repeats the typo, which makes the code harder to search and read. The field should carry its intended name, and all callers should follow the new name, with no change in behaviour.

Right now Job declares `internal JobResult _jobReult`, sets it up in the constructor, and uses it in ToString and in the result property. In this communication class I reach it directly in several places: when I take `jobResult` from the job, when getTranslateEcrFile fails and I call setCommProcError, in the outer exception path that always records on job 0, in the forced-termination branch that calls setUserCancel, and in two else branches that record commProcError on job 0. The name is simply a spelling slip. Since the field is internal, every reference sits inside the assembly, so I can rename it outright. There is no need to keep an alias under the old name. Afterwards I'll search the whole project for `_jobReult` to catch any other files that use it. The compiler will also flag any I miss.

I'm keeping this purely mechanical. The comment about job 0 being chosen describes current behaviour that I'm leaving as it is, though the getJob(0) call sits before the finally block, not inside it. While editing Job, I also swap the bare 301 in getTranslateEcrFile's catch for the named constant `DEF_ECR_ERROR.ERR_OTHER_INTERNAL_EXCEPTION`, which probably has the same value. I'll check that it does. A test should confirm that the user-cancel and comm-error paths still end up on the same JobResult that callers read through the property.